Candles built from the Yobit ticker data carry the wrong volume: the value filled in is the change rate, not the traded volume. Volume should reflect the actual traded volume from the exchange data, parsed the same way regardless of the machine's regional settings.

When a candle is built from a ticker message, Volume is filled from symbol.data.changeRate, which is a price-change ratio and not a traded amount. So every candle's volume is meaningless, and anything downstream that relies on volume is fed a percentage-like number. The ticker data also exposes vol, which is the field that should go there.

The exchange sends numbers with a dot as the decimal separator. A plain Convert.ToDecimal uses the current culture, so on a machine whose locale uses a comma the conversion can misread or fail. I'll convert vol with CultureInfo.InvariantCulture, which means importing System.Globalization. Price is still converted without a culture. It probably has the same weakness, but I'm keeping this change to volume and noting price for a separate look. A test should feed a ticker with a known vol string under a comma-decimal culture and check that the candle's Volume equals that value, not changeRate.